When the device service answers a single-device read with no device, the caller's callback never runs, so the caller waits forever. The caller should be called back with no device and the response data, like any other early exit.

In the completion handler for the single-device read, the result is converted to a `Device` and `m_device.HealedSetupState` is then set from `m_device.SetupState.Value`. Only after that does the code reach the branch that calls `webCallback(m_device, new ResponseData(e.Cancelled, e.Error, userState.UserState))` and returns. When the service answers with a null device, the conversion probably gives null, so reading `SetupState` fails before that branch runs. The callback is skipped, and the FAQ fetch after it never starts either.

The fix is to move the `HealedSetupState` assignment below the early-return branch. The callback then gets the null device as it is, and the healed state is only set on a device that goes on to the FAQ download. The exact condition on that branch still needs a look, to confirm it covers a null result. A test should complete `GetDeviceCompleted` with a null result and check that the callback runs exactly once, with null.